Battery levels sometimes encode one hundredth too low. A value such as 3.59 goes into the battery code with a fractional byte of 58 rather than 59, so the level stored on the logger and shown to users drifts down. The encoding should keep the intended hundredths exactly.

In CBattery the float battery level becomes a ushort code. The integer part goes into tempMSB, and the hundredths go into tempLSB, which is taken as the fractional remainder times 100.0. Because that result is cast to uint, it is truncated. A float like 3.59 is actually stored slightly below 3.59, so the remainder times 100 comes out around 58.99… and truncates to 58. Rounding with Math.Round before the cast fixes this, and it also needs `using System`. I keep the `& 0xFF` mask and the shift-and-combine steps as they are.

One edge case: a remainder very close to 1, such as x.995 or higher, now rounds to 100 instead of 99. That still fits in the byte, and in practice the values should have two decimals, but the decode side probably deserves a look. A test should encode 3.59 and check that the low byte is 59. It should also round-trip a set of two-decimal levels.